The chart window and other UI and logging components still look up the result engine and result translator by the old ResultEngineInterfaces member names. These no longer match the interface names the engine uses, so the windows fail to build or fail at construction. They should find both interfaces again.

Today the chart window's constructor asks the trunk for ResultEngineInterfaces.ResultEngine and ResultEngineInterfaces.ResultTranslator through GetInterfaceX. It throws InvalidOperationException if either lookup comes back null. The key is just the enum member's ToString(), so the member name is the lookup string. The ResultEngineInterfaces enum probably now uses upper-case names like RESULT_ENGINE and RESULT_TRANSLATOR. If so, the old members either don't compile or produce keys nobody answers to. I could add string aliases or a mapping layer instead. But the whole lookup scheme depends on the enum name being the key, so the simplest consistent fix is to use the new members directly.

Every consumer has to move together: the ribbon bars, the profile window and the logger, including the ResultTranslatorInterfaces lookups there. Composite keys like RESULT_ENGINE plus ".frameInfoTimestamp" depend on the same spelling. The existing error messages stay as they are. A test should construct each window against a real trunk and confirm both lookups resolve without throwing.